A customer's Tuesday trading and delivery hours are saved under a misspelled day name, "Tusday". Every other weekday is stored under its proper name, and the day column is meant to hold the real weekday name. Any query, report or test that looks for "Tuesday" therefore never finds these rows, so Tuesday is left out of things like the list of a customer's enabled delivery days. Tuesday hours should be written and read back as "Tuesday", the same as the other six days, so they behave like every other weekday.

The customer trading-times view model builds its rows by calling `ToString()` on members of `EnquiryDays`. It does this for both the trading set and the delivery set, and each row carries the `EnqType` string, the times taken from the pickers' `TimeOfDay`, and the enabled flag. On load it walks the stored rows and compares `eachCustEnq.Day` with the same `EnquiryDays.X.ToString()` values, then switches the matching From and To pickers on or off. Today this file spells the Tuesday member `Tusday`. So the literal text "Tusday" is what goes into the day column, and it is also what the loader matches against.

Because save and load use the same misspelled member, the screen round-trips Tuesday without complaint. The fault only shows up outside this screen. Anything that filters or displays by the real weekday name misses those rows. The repository test already inserts a row with `Day = "Tuesday"` and expects enabled-day lookups such as `GetCustomerEnabledDaysByEnquiryType` to work on real names. The new `EnquiryDays` enum states in its doc comment that the member name is exactly what `tblCustomerTradingTimes.strDay` holds. With that contract in place, the member has to be `Tuesday`, and this file has to follow it.

Both sides need the fix, and it is small. The two save calls, one for trading and one for delivery, must write `EnquiryDays.Tuesday`. The two comparisons in the load code, one in the trading branch and one in the delivery branch, must match on `EnquiryDays.Tuesday`. If I changed only one side, the screen would silently stop restoring Tuesday's enabled state. I could keep the typo and add a translation from "Tusday" to "Tuesday" at the data layer, but that keeps a wrong name in the code and sets up two spellings that can drift apart. I could also switch to `DayOfWeek`, which happens to give the same strings, but other code probably still refers to `EnquiryDays`, so renaming the member keeps the change contained. No other lines in this file need to change: the Sunday, Monday and Wednesday-onward rows, the `EnqType` strings and the `TimeOfDay` reads all stay as they are.

The real edge case is data that already exists. Rows saved before this fix contain "Tusday". The comment above the save block already notes that the stored string decides what is written and that changing it stops older rows from matching. After the rename, such a customer opens the screen and sees Tuesday as disabled. The next save deletes and rewrites the rows, but only if the save path works that way, which I still need to check. Whether "Tusday" rows need a one-off update in the database is still an open question. I won't assume it has been handled.

Beyond this file, every other reference to `Tusday` has to move to `Tuesday` or the build breaks, and that is how I'll find them. The entity's `FromTime` and `ToTime` are now `TimeSpan` values elsewhere. This file already passes `TimeOfDay` from its pickers, so its assignments should still type-check. Where the loader reads `FromTime` back into a picker, though, it probably needs a look in case it expected a `DateTime`.

A test should pin down three things. First, saving with Tuesday enabled writes a row whose `Day` is exactly "Tuesday" for both the trading and delivery enquiry types. Second, loading such a row turns on the Tuesday From and To pickers in the matching group, and not Monday's or Wednesday's. Third, the enabled-days lookup for "Delivery" includes "Tuesday" when that row is enabled.